When the calibration wizard starts fresh, or after the user goes back to typing values by hand, the XY measurement grid acts as if something had been imported. The grid locks against editing. A "grid input selected" summary appears. Mark and Preview switch to their calculate wording even though no row holds a value. Manual entry is meant to be the normal starting point, so users cannot type measurements. The wizard should treat hand-typed XY input as editable with no import summary, and lock the grid only when a photo or 150 grid file is actually imported.

The view code that refreshes the XY step decides several things by asking whether `_state.XyInputKind` equals `Mm3dWizardXyInputKind.None`. That one check controls several things. It decides whether `VisualCandidateSummaryText` is blank and collapsed or shows "PhotoInputSelected" or "GridInputSelected". It decides whether `XyGrid.IsReadOnly` is set, which also happens whenever `_xyTrialRoundPending` is true. It also decides whether `anyOrdinaryValue` is true without looking at any row, and that flips `MarkButton` to its calculate variant. The state class now uses `Manual` as the default `XyInputKind`, and the `NativeXy` check is being keyed on `Manual` too. So `Manual` is now the value for "the user types the numbers", and the `None` checks no longer match a fresh or manual state.

The fix is to compare against `Manual` everywhere this view currently compares against `None`. That covers the summary text, its visibility, both `IsReadOnly` assignments and the `anyOrdinaryValue` shortcut. I could write an "is imported" test that lists `Photo300` and `Grid150` instead. But that would quietly treat any other enum member as editable. Checking for the single manual value keeps the current meaning: anything other than hand entry counts as imported input and locks the grid. The two `IsReadOnly` assignments must stay the same, or the second refresh path would undo the first.

Some edge cases need care. A pending recheck round must still lock the grid in manual mode, because that part of the condition stays as it is. The summary string still picks the photo text only for `Photo300` and the grid text for everything else that is not manual. `VisualBaselineReviewBox` keys on `Grid150` and needs no change. I still need to check whether any other code compares against `None`, because a stray check would bring the bug back elsewhere. I also need to see how a saved state that holds an older enum value loads, and whether `None` still exists in the enum at all.

A test should start from a fresh state and confirm four things. The grid is editable. The summary is empty and collapsed. The Mark button shows its non-calculate text while the rows are empty, then switches to the calculate text once a row gets a value. A second case should set the kind to `Photo300` or `Grid150` and check that the grid is read-only and the matching summary appears. A third should set `_xyTrialRoundPending` in manual mode and confirm the grid still locks.